The pension snapshot behaviour cannot produce a snapshot report today. Its fetch step only throws a not-implemented exception, so any screen that asks for a pension snapshot fails instead of showing the insurer's report. The behaviour should get the snapshot from the insurer through the existing pension service layer. It should keep its current caching of successful reports per policy number and keep clearing that cache on logout. Snapshots can then be shown like the pension's other figures, such as values, components and projections.

PensionSnapshotBehavior currently looks in its per-policy cache under a lock and, on a miss, calls FetchSnapshotReport. That method is virtual and only throws NotImplementedException, with a comment saying the insurer call belongs to the service layer. A result is stored only when it has no Error and a non-null ResultData.Report.Report. A LogoutSuccessEvent subscription clears the cache. The one missing piece is the actual fetch. The other pension consumers (the payment breakdown operation, the EMV child view model, the values operation) already take an IPensionService and call GetComponents, GetValues and GetProjection. I'll inject IPensionService into the constructor, keep it in a field, and have FetchSnapshotReport delegate to _pensionService.GetSnapshot(securePolicyNumber), which probably needs to exist on the service returning ServiceResult<PensionSnapshotResult>.

I'm keeping FetchSnapshotReport virtual rather than inlining the call. Existing subclasses or tests may override it, and it keeps a single seam. While here, I'll add ConfigureAwait(false) to the await, matching the other pension code. Nothing after it needs the UI context, because the cache write is under a lock.

Adding a constructor parameter means the DI registration and any direct constructions, including tests, have to supply the pension service; those still need a look. Tests should pin down several things. The service is called with the secure policy number. A successful result is cached, so a second request doesn't hit the service again. Results with an Error or a null report are returned but not cached, so the next request retries. A logout event empties the cache.